The FRE screens for "Valores Mobiliários Mantidos em Tesouraria" and "Planos de Recompra" take amounts in masked fields. Nothing currently checks that an amount of a thousand or more survives being typed, saved, shown again and saved again. Quantities and reserves of that size are common. If the thousands separator is misread on the way in or on reload, a user can lose or corrupt figures without being told. I want automated coverage showing that both screens store such values correctly. The treasury line must also remain a single line after it is edited and saved a second time.

The test class already runs scenarios inside the program's own domain. Each one goes through ExecutarNoDominio and an Executar delegate that receives the MDI form, the tree menu, the list of tree nodes and a dialog watcher. Helpers such as Abrir, Campo, Clicar, Digitar and Escolher drive the controls. The result comes back as a string through AppDomain.CurrentDomain.SetData("resultado", ...). The scenario just above this spot already reads quantities back with the "0.##" format in Idioma.Cultura. The harness is proven, and I only need to point it at the two screens that still lack this kind of coverage.

The risk sits in the masked text boxes. mtxtQuantidade, mtxtPrecoMedio and mtxtReservaLucros display values like "1.000" or "2.000,00". A screen that parses its own display text, or a reload that formats a value with separators and then parses it back, can go wrong only once a value reaches four digits. For that reason I drive the real screens instead of calling the managers directly. Saving through ValorMobiliarioMantidoTesourariaGerenciador or PlanoRecompraGerenciador alone would skip exactly the conversion I want to pin down. I still read the results back through the managers (RetornarLista and ListarPlanosRecompra), so the assertion reflects what was persisted and not what the grid happens to show.

For the treasury screen there is a setup dependency. Its securities combo lists what the document's shared business object already holds, and that object is probably filled when "Outros Valores Mobiliários Emitidos" opens. I open and close that screen first, then the treasury screen. I add a line through the grid's btnIncluir and pick the first entry in cboValorMobiliario and cboEspecieAcao. I type 1000, a price of 12,50, a date and a percentage. I then save twice: the first pass covers the insert. After reopening and changing the price to 13,00, the second pass covers the update of an existing line whose quantity was reloaded in formatted form. The final reopen and typing of 13,00 again are not saved, so they must not affect the result. The expected string "1|1000 13,00" says three things: exactly one line exists, so the update path does not duplicate it; the quantity is still 1000; and the second price was kept.

For the buyback plan I cannot create the first plan through the screen. The first plan on an empty grid fails in the grid's selection, which the project tracks as issue 46, and that is outside what I am checking here. So I seed one HistoricoPlanoRecompra with a reserve of 500 through PlanoRecompraGerenciador.AtribuirListaHistorico and Salvar. Then I open the screen, type "2.000,00" into mtxtReservaLucros, and save the grid row and then the screen through bttSalvar, which has a different name from the treasury screen's btnSalvar. The expected result is "1|2000": one plan whose reserve is now 2000.

In both scenarios I assert that the watcher recorded no error dialogs after saving. A screen that rejects the value with a message box should fail the test visibly and not just leave stale data behind.

No production code changes alongside these tests. If either test fails, it points to the parsing or reload logic of that screen, and that needs a separate look.